The data a sale confirmation hands to the ticket/PDF printing exposes only raw receptor fields and a loose payment list. That is not enough to print the voucher properly. Printing needs the voucher currency, the client name, fiscal address, VAT condition and CUIT, the seller, and any credit/debit note data. Payments also have to show what was received, the change given and the amount actually applied to the sale. Any confirmation source should supply this with sensible defaults.

Right now IConfirmarVentaData offers the receptor's raw values: RazonSocialReceptor, DomicilioReceptor, CondicionIvaReceptorSeleccionada, TipoDocReceptorSeleccionado and NroDocReceptor. It also has VendedorNombre, PagosDetalle and Vuelto, but nothing shaped for the printer. So each printing path would have to rebuild the client name, CUIT and applied payments for itself. My plan is to add default interface members that the printer can read straight off the interface. Implementers that know more can override them. The sale window, for one, works out MonedaReferencia from its currency id, builds SelectedClienteNombre from the chosen client, and falls back to the client's own CUIT. I'm choosing defaults over changing every implementer, because most sources can simply map onto the receptor fields they already have.

Defaults: the currency is "PES", Items is an empty list, and NotaMetadata is null for a plain sale. ClienteCuit returns NroDocReceptor only when the doc type equals "CUIT" ignoring case, and an empty string otherwise.

Payments need the most care. Change (vuelto) only makes sense when there is exactly one cash payment. So I apply Vuelto only when the single non-null PagosDetalle entry exists, clamping it at zero. With several payments, vuelto is 0. I also guard against a null PagosDetalle and null entries. Each payment becomes a PagoRegistrado carrying the received amount, the vuelto and the applied amount, which is the received amount minus the vuelto. This needs System.Linq. Tests should pin down the single-payment vuelto subtraction, a negative Vuelto being treated as zero, multiple payments ignoring the vuelto, and a null payment list giving an empty result.